The bar-length field in the SAT export dialog no longer compiles against the current Cpl_Net library. Its unit and format names have changed, and the old distance-specific formats are gone. The dialog still has to show the bar length in inches in an inch drawing and in meters otherwise. The value must stay stored in millimeters under *SAT_EXPORT* BARLENGTH, with two decimals, and an edit must be written back only when the value really changes. The sibling dialogs that set base units on their scale fields need the same update so the whole project builds again.

Today the dialog reads the drawing's unit through Main.acadUnitGet() in two places. One is the handler that writes an edited bar length back to the configuration. The other is the routine that rebuilds the controls from the configuration. Each place branches on inch or not-inch and builds a cplEditProp for barlengthTb with kFloat and precision 2. In the inch branch the display unit is lUnit.kInch, and in the other branch it is lUnit.kMeter. The base unit is lUnit.kMillimeter in both. The field's format is then set to lFormat.kDistanceMM or lFormat.kDistanceM. The handler only calls cfgSet when the parsed value differs from the stored one.

Cpl_Net now names its units MM, INCH, METER, FEET_INCH and NONE. Its lFormat no longer carries a unit at all. It describes only the form a length is written in: decimal, engineering, architectural or fractional. The units already live in dispUnits and baseUnits, so the old kDistanceMM and kDistanceM both collapse to a display form. For this field that form is DECIMAL in both branches.

I considered taking the form from the drawing instead. The base dialog class is getting a getFormat() helper that maps LUNITS to an lFormat number. I don't want that here. In the metric branch the field shows meters, and an architectural or fractional form makes no sense for meters. In the inch branch, precision 2 on a plain float is what the field has always shown. So a fixed DECIMAL keeps the current look in both cases, and probably leaves getFormat() to dialogs that show drawing lengths in the drawing's own style. The inch branch still clears lenUnitLbl, and the metric branch leaves it alone. The mm conversion goes through baseUnits as before, so getVal should still return millimeters and the comparison with the stored value keeps its meaning.

The `using SolriNia.Builder` directive goes as well. Once the renamed Cpl_Net types are in place, I need to confirm that nothing else in the file reaches into that namespace. If something does, the build will tell me. Beyond this file, the other dialogs set baseUnits to kWORLD and kFeetnInches on their scale fields, and those become NONE and FEET_INCH. Any other use of the old names across the project needs a search too, since the library rename breaks every one of them.

There is one behaviour around disposal that matters for these dialogs. In the base class, Dispose will raise m_defaults_is_running before the components go away. Otherwise a grid clearing its selection during teardown fires change handlers that write to the configuration. This handler already returns early on that flag, so it benefits without any change of its own.

A test should open a drawing with the shipped configuration in each unit mode. In a metric drawing it should check that the field shows the stored millimeters as meters with two decimals. After an edit, it should check that BARLENGTH holds millimeters again, and that an unchanged value is not written back. In an inch drawing it should check the inch display and the empty unit label. It should also close the dialog and confirm that the configuration sections are unchanged afterwards, which pins the disposal guard.